When crash handler initialization fails during startup, the application calls Shutdown but then keeps initializing. It goes on to set up the main DLL, pick the language and call InitGUI on an app that is already shutting down. A failed start should stop startup at once and report failure to the caller, and nothing after it should run.

Right now doOnStartup returns void. When initCrashhandler reports an error, it logs a warning and calls this.Shutdown(), but control falls out of the if block. It then runs initDllMainApp and setCurrentLanguage anyway. Back in the caller, execution continues to InitGUI, which reads AshLangManager.CurrentLanguage, and then to the rest of the setup before returning true. So a failed start can still look like a success, and a shutting-down process keeps touching Moviestudio.

The enclosing method already returns bool, so the simplest fix is to have doOnStartup return bool as well. It returns false right after Shutdown and true at the end, and the caller returns false when it gets false. I prefer this to throwing or to checking some shutdown state after the call. It keeps the ordering comment intact, and the failure path is spelled out at the call site. I still need to check whatever consumes the outer method's false result, to make sure it treats false as a failed start. A test should force the crash handler init to fail and check that initDllMainApp, setCurrentLanguage and InitGUI are never reached and that the outer method returns false.